The update manager cmdlets are missing two pieces. Retrieving patch baselines is not yet a named operation, so its progress and error output has nothing to identify it. Creating a patch baseline has no clear message for the case where someone asks for an extension baseline targeting something other than hosts. Users should get an operation name for baseline retrieval and a plain error when an extension baseline is requested for a non-host target.

This resources class holds user-facing strings as internal static properties named after the cmdlet and the situation, such as GetCompliance_OperationName, NewPatchBaseline_OperationName and GetPatch_InvalidAfterAndBefore_Error. The cmdlets probably use the *_OperationName entries when they report progress or wrap errors. Because of that, retrieving patch baselines needs its own entry, GetPatchBaseline_OperationName. Creating an extension baseline for a target type other than hosts needs a dedicated message, worded as "Extension baselines can be created for hosts only." Keeping these texts here, in the same naming pattern, holds wording in one place rather than scattering literals through the cmdlet code.

The strings alone change no behaviour. The cmdlets that consume them still need to be wired up. The baseline-retrieval cmdlet should pass the new operation name. The creation cmdlet needs a check that raises the new error when the extension flag is combined with a non-host target type. That check should run before anything is sent to the server. A test should pin down both parts: requesting an extension baseline for a non-host target fails with exactly this message, and requesting one for hosts still succeeds.